The edit forms refer to the shared enums by many different member names for the same meaning. Creating a record is called ecCreation, New, Create or Insert depending on the form, and updating is called ecUpdating or Update. Arabic is ecAr, AR or Arabe, and the emplacement kinds carry ec-prefixed short names. This makes the code hard to read and easy to get wrong, and the forms probably no longer build against the shared definitions. Every form, including the emplacement edit form, should use one consistent set of descriptive names, with no change in behaviour.

In the emplacement edit form, EditType decides the path. TypeOfEdit.ecCreation leads to PrepareNew, ecUpdating leads to PreparUpdate, and the OK button gets the Creer caption in creation mode. On OK, creation inserts, resets through PrepareNew and refocuses NameTxt, while updating calls objDataDml.Update and refreshes ParentUC. The window title comes from a switch on EnumTypeEmplacement over ecDir, ecDep, ecSer and ecCorp. The Corps case also checks whether DBTools.currentLang differs from LanguageTypes.ecAr. Other forms spell the same ideas as New, Update, Insert, Create, AR, Arabe and Directions. The shared enums settle on one name per meaning: TypeOfEdit.Creation and Modification, EnumTypeEmplacement.Direction, Departement, Service and Corps, and LanguageTypes.Arabic. Each form's references have to follow.

I could keep the old names as aliases with equal values, but that keeps the confusion I want to remove. It would not break these switch statements, though, because each of them names only one member per value, so no two case labels share a constant. Renaming every use is the cleaner fix. The other forms and user controls that set or test EditType, check currentLang, or build EmplacementDML with an emplacement kind need the same treatment. Whatever files are left still need a look until the whole solution compiles. If any of these enum values are stored or compared as integers, I also need to confirm their numeric values stay the same.

A test should pin behaviour rather than names. Opening the form in creation mode should show the creation caption, insert on OK and then reset the fields. Modification mode should update and refresh the parent. Each emplacement kind should produce its own title, and the Corps title should depend on whether the current language is Arabic.